Every screen that shows HTML in a WebView turns on remote web-contents debugging unconditionally, so shipped release builds let anyone attach a desktop inspector to the app's web views. Debugging should remain available in debug builds but be off in release builds.

In this file two methods build an HtmlWebViewSource from bodyhtml, set its BaseUrl to the android_asset data folder, and assign it to wvdesc or wv. Each one calls Android.Webkit.WebView.SetWebContentsDebuggingEnabled(true) whenever the SDK is at least JellyBeanMr1, with no check of build configuration. Because the setting is static and process-wide, any screen that makes the call enables inspection for every WebView in a release build.

I'll wrap each call, along with its SDK check, in a DEBUG preprocessor block. That leaves debug builds as they are, and release builds never make the call. I'm not adding a runtime flag or a shared helper, because this only needs a compile-time switch. The same pattern appears in several other screens, including the booking view and some with explanatory comments, so each of them needs the same guard, or one unguarded call would re-enable debugging for all web views. To test it, I'll confirm that a release build's web views do not appear in the remote inspector and a debug build's still do.